The voucher-form tests check that a valid issue voucher saves, but nothing checks that Save refuses a bad one. We need a test proving that, on the PXA issue form, Save is blocked in turn by an empty required column, by a zero quantity, by an account that needs a job code with none given, and by an issue above stock. Each case should show the exact warning the user sees. The form must stay in add mode, and nothing may be written to ct84. Without this, a regression that lets bad vouchers through would go unnoticed.

The existing tests drive the form through App.Run. They enter header fields with Enter, add detail rows with NewLine and Cell, and call vl.vlib.DoAction with action codes. They then assert on dataset state and on App.Unexpected. Only the success path of save, action 4, is covered. When a validation fails, Save shows a message box, and no test captures that box's text. I need a small helper to answer that dialog and return its text.

For the helper I'll register App.Answer with DialogResult.OK and a callback, then run DoAction(4) inside App.WithDialogs. The callback reads the private msgbox_text field by reflection, using BindingFlags.NonPublic | Instance, and passes it through Public.Get_String. It returns "" if no message appears. Matching the live text is better than only checking that some dialog showed up. It proves which rule fired, and that the rules fire in the expected order.

The scenario fixes each fault one at a time. First, with ma_nx empty, I expect SysMessage E01 with row 1 and the ma_nx column caption. Next I set the reason XSX and expect the zero-quantity message, which I only check for "= 0" since its full text is less certain. Then I set quantity 1000, which should trigger Message M01 for account 621 needing "Vụ việc". Then I set ma_vv VV01 and expect message 985 for CHI01 because stock is short. For that one I check only the prefix, since the tail probably holds quantities.

The test adds `using Message = FA.Global.Message` so the name does not clash with System.Windows.Forms. The stock check only runs when allow_xuat_am is enabled for PXA, so I set it to 1 and restore it to 0 in a finally block. That keeps other tests unaffected even if an assertion fails. After the four checks, M_MODE must still be 'A' and App.Unexpected must be empty. Cancel (DoAction(5)) then ends the run, and a count on ct84 for the captured curVoucherID must be zero, proving that no rejected save wrote anything.